The player's click-to-move speed is wrong. Velocity is taken from the destination's world position, not the direction to it. So speed depends on where the click lands and on frame time, and movement can even go the wrong way. The player should move toward the destination at a steady moveSpeed units per second.

Right now, when destinationDistance is over 0.5, the rigidbody velocity is set to destinationPosition * moveSpeed * Time.deltaTime, and then Y and Z are zeroed. That uses the absolute target position as if it were a direction. A target at x = -3 pushes left even when the player is further left, a target near the origin barely moves the player, and multiplying a velocity by deltaTime makes speed depend on frame rate. The fix is to use (destinationPosition - myTransform.position).normalized * moveSpeed. This takes the direction to the target, scales it to moveSpeed, and leaves deltaTime out, since the physics step already integrates velocity. I keep the Y and Z zeroing so the player still slides only on X. Normalizing before zeroing means that if the target is off-axis, the X speed ends up below moveSpeed. That is acceptable for now.

The 0.5 threshold stays, so near the target the player stops rather than the normalized vector still pushing at full moveSpeed. Because the scale drops the deltaTime factor, the configured moveSpeed must change too. The setup value of 50 goes down to 5. Any other places that set moveSpeed probably need the same check. A test should pin down an exact X after holding Right for a set number of frames at 5 units a second, remembering that the first frames only locate the destination.